The HID communication code in the BelnoFen namespace has drifted from the conventions used elsewhere in the project. The local that holds each read result is called `Buff`, while the sibling HID code in CalneTia calls it `hidData`. The CRC seed is written as `(short)85`, a cast that adds nothing. Bring these routines in line with the CalneTia style so the two copies of the protocol code read the same and can be compared side by side more easily. The bytes sent and received, the CRC values, the timeouts and the return values must all stay the same.

Each routine here builds a 64-byte SendBuffer and pads its tail with QUANOMEX_PROTOCOL.NULL. It seeds a short crc with 85, runs calcCrc over 62 bytes starting at offset 1, and stores the high byte of the result at index 63. It then writes to HidDeviceList[Index], reads with a 250 ms timeout into a local named `Buff`, and copies `Buff.Data` into ReceiveBuffer before closing the device. The routine that checks for a GIDr reply also re-seeds crc with `(short)85` so it can validate the response.

Nothing here is broken. The issue is consistency. The CalneTia code is being tidied at the same time: its redundant `(int)250` and `(byte)` casts are going, and its 0xFF fill bytes are being replaced with QUANOMEX_PROTOCOL.NULL. That code already names its read result `hidData`. If this file keeps `Buff` and the `(short)85` casts, reviewers will stay unsure whether the two implementations really behave alike.

`short crc = 85;` compiles without the cast because 85 is a constant that fits in a short, so C# accepts the implicit conversion. The reassignment `crc = 85;` is fine for the same reason. Renaming `Buff` to `hidData` is purely local. Each use sits inside its own try block, so there is no shadowing and no clash with another variable of that name in the same scope. The name `Buff` is also unhelpful, because it looks too much like the SendBuffer and ReceiveBuffer fields.

I could instead pull the repeated write/read/copy/close sequence into a shared helper. That would remove more duplication, but it would change how errors are handled. Some callers return false on failure and others return 0, and the one at line 490 sleeps 5 ms between Write and Read. A helper would have to accommodate all of those differences, so I'm limiting this change to the rename and dropping the casts. I'm also leaving the existing catch blocks as they are, including the ones that swallow exceptions.

I need to apply the rename at every site that uses `Buff`: the two routines near the top, the GIDr routine, the one with the Sleep, and the later one near line 581. If I miss one, the build fails, so the compiler will catch it. I should still search the file for any other `Buff` identifiers that probably belong to this same pattern. The CRC comparisons `(crc >> 8) & 0xFF` stay exactly as they are.

For tests, the outgoing frames should be byte-for-byte identical before and after the change. That means index 63 must still hold the high CRC byte computed from the seed 85 over bytes 1–62. A round-trip test against a mock HID device should confirm that ReceiveBuffer is filled from the read data just as before, and that the GIDr check still rejects a frame whose byte 1 does not match. Since the change only renames a variable and removes casts, any difference in behaviour would point to a mistake made while editing.